The stack-bar properties dialog opened from the XY chart is never disposed once it closes, so each opening leaves a form and its resources hanging until finalization. The dialog should be released promptly after use, with no change to its behaviour or the method's return value.

Right now the method builds a StackBarForm from sUnit, passing IsXAxisValue and its negation. It then attaches PropForm_ApplyParamEvent so that applying inside the dialog refreshes the plot, and calls ShowDialog. It returns false unless the result is OK. A form shown with ShowDialog is hidden on close rather than disposed, so the form, its controls and its handles stay alive until the garbage collector gets to them. Because the form holds a subscription back to this chart through the event, it probably also lingers longer than it needs to.

I'll wrap the form's construction and use in a using block. Dispose then runs on both exits: the early return of false when the dialog isn't OK, and the fall-through to return true. A try/finally would do the same with more noise. The handler wiring, the argument order and the return logic stay exactly as they are. A test should confirm that OK still returns true, Cancel still returns false, and the form is disposed after either.